Some rendering passes refer to the "over" state and to the behind drawing pass by names the internal enums do not define, so that code does not build. Those names should resolve to the same values as the existing members, without changing behaviour.

One enum holds NotOver, Unknown and Over, where Over is an alias of IsOver. The drawing-pass enum has OnFront and OnlyBackgroundObjects, and OnlyBackgroundObjects is the GDI pass's name for Behind. Other passes in the chart, probably the ones now typed against LightningChart instead of LanneRen, use their own names for the same concepts. They say Take for the "over" value, and Default or DrawFirst for the behind pass. I could rename every call site, but the enum already uses aliasing for this. Adding Take = IsOver, Default = Behind and DrawFirst = Behind keeps each value identical and leaves the callers alone.

Aliases have side effects. A switch with case labels for both Behind and Default will not compile, because duplicate values are not allowed as labels. ToString and Enum.GetName may return any of the names that share a value, so nothing should depend on that text. A test should check that each new name equals its target value.